In the image filter that walks each pixel and its down-right neighbour, the size variables are swapped: `w` holds the height and `h` holds the width. A comment is needed to explain this. Readers should be able to follow the dimensions without it, and behaviour must stay the same.

Right now the method reads `sourceImage.Height` into `w` and `sourceImage.Width` into `h`. It then builds `new Bitmap(h, w)` and loops `col` up to `h - 1` and `row` up to `w - 1`. Because the swap is applied everywhere, the result is correct: the bitmap is width by height, `col` walks x and `row` walks y. But every reader has to untangle the names, and the comment only exists to excuse them. I'm renaming them to `width` and `height` and assigning each to its matching property. That leaves the constructor call and loop bounds reading naturally, and the comment can shrink to just the col/row note.

The other renames going in alongside this are likewise name-only, so this stays a pure rename with no change in logic. The bounds still stop one short, because each pixel reads its neighbour at col + 1, row + 1. The `(Bitmap)` cast and its caveat stay untouched. A test should check that the output size equals the input size for a non-square image, and that the pixel output is identical to before.